On non-Windows systems, the benchmark's final step tries to collect hardware stats through WMI, which only answers on Windows. The benchmark should finish normally on other platforms and report no hardware stats instead of depending on a Windows-only facility.

Today, once all the git steps finish, the benchmark reports progress at 90 ("Getting hardware stats"). It then unconditionally calls HardwareInfoProvider.GetHardwareBenchmark() and materialises the result into benchmarkResult.HardwareStats. That provider is backed by WMI queries, which only exist on Windows. On any other OS this final step probably throws or misbehaves, and the whole benchmark run is lost even though the git timings were already gathered. I'll guard the call with OperatingSystem.IsWindows() and fall back to an empty sequence of IBenchmarkStat. That keeps HardwareStats a non-null empty list, so consumers need no null check.

Guarding at the call site is simpler than teaching the provider to degrade. It also works well with the platform analyzer, which recognises IsWindows() checks. The step still runs after the git steps, so its cost stays out of the git timings, and the 90/100 progress reports are kept. A test should pin down that on a non-Windows host the run reaches "Finished" with an empty HardwareStats list.